The scoring-type classification for conversion tries after a touchdown is out of step with the play, action and scoring vocabulary the other statistics calculators now use. Tries are not recognised by their current play type, and defensive scores on a try come out as ordinary blocked field goals or ordinary returns instead of PAT outcomes. Try scores should be classified as PAT pass, PAT rush, PAT kick return, PAT fumble/interception return or extra-point kick, so reported scoring stays correct.

Right now the scoring-type calculator treats a touchdown-type score as a conversion only when `play.PlayType == PlayType.ExtraPoint`. It decides the ball changed hands by counting `ActionType.TwoPointConversion` actions above one. It labels offensive scores `TwoPointPass` or `TwoPointRush`, and defensive scores `BlockedFieldGoal` or the general `ReturnFumbleInterception`. A made kick on that play becomes `ScoringType.Pat`. The model now calls this play a Try, and a change of hands shows up as Return actions. So the checks key on the wrong members, and a defensive score on a try gets lumped in with regular-play scoring types. The tackle, PAT and down calculators are moving to `PlayType.Try`, `ActionType.Return`, `ActionType.Rush` and so on at the same time, so this file has to follow.

I keep the decision tree's shape: more than one return action means a PAT return; if the offense scored, a pass action means a pass reception, otherwise a rush; if the defense scored, a blocked first field goal means a kick return, otherwise a fumble or interception return. I only swap in `PatPassReception`, `PatRush`, `PatReturnKick` and `PatReturnFumbleInterception`. A field goal on a try becomes `ExtraPointKick`, and everywhere else stays `FieldGoal`. I am not adding a separate translation layer, because the other calculators already use the new names directly. The fallback to `Touchdown` is untouched. Tests should cover each branch: a try with two Return actions, an offensive pass try, an offensive rush try, a defensive score after a blocked kick, any other defensive score, a field goal on a try, and a field goal on a snap play.